The graph comparison view no longer matches the shared analysis types and the date-formatting helper it calls. The frequency analysis type, the band width setting and the parameters of `DatetimeToString` have all been renamed, so this view still refers to the old names and will not build. It needs to use the current names. Behaviour must stay exactly as it is: no spectrum for the no-analysis type, the octave POA range check for octave-band analysis, and cursor and range labels without sub-second digits but tooltips with them.

This view depends on three names that have changed. Four switch statements over `FreqAnalysisType`, which draw the frequency axis and the spectrum for the two graphs, have a `SPL` case that draws nothing and leaves only the overall graph below. The comparability check for two OCT analyses tests `BandWidth.Wide` to choose between `PoaRangeOct` and the third-octave range. Every cursor label, range label and tooltip calls `m_GraphBase.DatetimeToString` with the named arguments `isUtc`, `hasRemitSecond`, `isFormatNumRollOver`, `hasPoint` and `hasColon`.

Those names now read `FreqAnalysisType.None`, `BandWidth.OCTAVE_BAND`, and the parameters `IsMonitor`, `IsStartEndLabel`, `IsRange`, `IsDetail` and `IsMarker`. C# named arguments must match the declared parameter names exactly, so the stale ones break the build. Enum members that no longer exist break it too. The other views in the same rename need the same treatment, for example `RealTimeOctave` becoming `OCT` and `Dummy` becoming `None` in the frequency weighting labels. Whatever else still uses the old names needs a look as well.

I map each old argument to the parameter in the same position and keep its value. That gives `IsMonitor` false, `IsStartEndLabel` false, `IsRange` true and `IsMarker` false. `IsDetail` takes the place of `hasPoint`: it stays false for the label text and true for the tooltips, so full precision still shows on hover. I'll confirm against the helper's declaration that the position and meaning line up. If `IsDetail` does not control the sub-second part the way `hasPoint` did, the labels and tooltips would quietly swap precision.

I could switch to positional arguments, or add old-name aliases to the enums, but I won't. Five positional booleans are unreadable, and named arguments also protect against a later reordering of the parameters. Aliases would keep two names for one value and could cause duplicate case labels in these switches. So I rename at each call site and leave the structure alone. The switches keep their `default: break`, and the no-analysis case still draws nothing. The code comments that mention `SPL` and "Wide band" get the new wording so they don't mislead.

The band width test is the case that needs the most care. `OCTAVE_BAND` has to mean exactly what `Wide` meant, octave as opposed to third-octave. If the meaning shifted, two OCT graphs with different octave ranges could be treated as comparable, or matching ones rejected. The `else` branch, which compares third-octave ranges for every other band width, stays as it is. The None case also has to line up with the parallel switch in the frequency weighting code, where `None` produces the "()" suffix.

For tests, I want to pin down four things. A graph whose type is `None` draws no frequency axis and no spectrum, for both A and B. An OCT pair with octave-band width compares `PoaRangeOct`, and any other width compares the third-octave range. The label text for the cursor and for the range start and end has no sub-second part, while the matching tooltips do. Finally, the whole solution builds with no remaining references to the old member or parameter names.